When the device answers at once, for example during recording, the frame stops responding: the read, write, error and upload-progress answers reach the UI thread one after another with no gap, so clicks, timers and repaints never get a turn. A user watching the block count cannot press Stop at the right moment, and the window does not repaint until the answers run out. Answers should still be raised on the UI thread, in the order they arrive, with stale ones still dropped, but the window has to handle input and paint between them.

Today every answer goes straight to the UI thread through BeginInvoke. Read, write and error answers go to m_InvokeControl if its handle exists, otherwise to m_Marshal, and the upload-progress callback always goes to m_Marshal. Each answer is a posted message. The message loop serves posted messages before WM_TIMER and WM_PAINT, and a fast device posts the next answer before the last one is done. The queue of posted messages is then never empty, so timer ticks and repaints wait. That is why a test or a user cannot stop a recording at a chosen block count through anything timer-driven. The existing test got around this by clicking Stop from count.TextChanged, which fires inside the answer itself.

My plan keeps BeginInvoke only as the way across threads. On the UI thread the posted delegate no longer raises the event. It puts the answer in a queue and starts a Forms timer with Interval 1. The Tick handler stops the timer and runs every queued answer in FIFO order. WM_TIMER has low priority, so input and paint get served before each batch. I prefer this to calling Application.DoEvents inside the answers, which would re-enter handlers, and to throttling with a delay, which only slows the device. One FIFO queue keeps the arrival order, including across the two target controls, because both enqueue on the UI thread. The generation check stays inside the read/write answer, so an answer queued before a reset is still dropped when it finally runs. The progress callbacks keep going after an abort, as before. One Answer helper covers both paths.

Edge cases: I call Stop first in Tick, so a handler that runs a nested message loop does not get a second tick on top of it. The While loop also runs answers that are enqueued while it drains. The queue is only touched on the UI thread, so it needs no lock. The timer is a field and starts from the UI thread, which is probably what it needs. I should check whether the class disposes its controls, because the timer probably needs disposing there too.

The recording test should now act like a real user. It clicks Stop from its own 50 ms timer and stops once tbx_NoOfBlocks reaches the target. It should show that the timer gets a turn while answers are still coming, that recording ends within PumpUntil's 30000 ms, and that events keep their order.